The map view's toolbar only offers the speed-analysis mode. Users cannot plot a route by clicking points on the map. They need a toolbar button that opens the route-creation window so they can place points, build a route, clear the points and stop, all without leaving the monitoring map.

Right now the control puts a GoogleMapControl and a ToolStrip holding a single SpeedMode button in place. Its click handler lazily creates one SpeedAnalyzerController and reuses it. A route creator already exists as RouterCreatorController with a RouteCreater form, but nothing on this toolbar can reach it. I am adding a second ToolStripButton. It is named bbiCreateRoute and takes its caption from Resources.bbiCreateRoute. Its handler builds a fresh RouterCreatorController from the map and FindForm() and calls Start. I am not caching it the way the speed analyzer is cached, because the constructor takes the owner form and a session ends when the user presses stop. I should still check what happens if the button is pressed twice while a window is already open.

The test pins down the flow. Pressing the button opens exactly one RouteCreater and sets DrawTrackMode to CreateRoute. Two clicks add two list items and two markers. Create with no roads draws no track. Clear empties both the list and the markers. Stop returns the mode to None, and after that a click adds no marker.